The physical dispatch validation no longer builds against the current contracts. The snapshot check depends on a fault lookup that does not exist yet. The control result now takes an additional argument. Yard route observations now identify themselves by `Id` instead of `YardRouteId`. The validator needs to compile again and keep rejecting malformed dispatch snapshots. When a snapshot is rejected, it should name the first part that failed, such as "revision" or "routes.phase", so that a bad read from the server can be diagnosed.

The snapshot validity check is written as `SnapshotFault(value) is null`, but nothing defines that helper. `RowFault` already reports the first faulty row with its list name as a prefix, and it sits unused next to `RouteFault`, `TurnoutFault` and `SignalFault`. So I am adding a single private method that walks the snapshot in a fixed order and returns a short label for the first problem, or null when the snapshot is well formed. I want a label rather than a bool so a rejection can say where the snapshot went wrong.

The order goes from coarse to fine. A null snapshot gives "snapshot". The embedded control section goes through `PhysicalControlValidation.ValidSnapshot` and gives "control". Next comes "revision": `Revision` or `SavedStateRevision` is negative, or the saved revision is ahead of the live one. Then `Reason` gives "reason". The lists are checked for default arrays before anything iterates them, because enumerating a default `ImmutableArray` throws; this covers routes, turnouts, signals, manual requests and manual reports. After that, routes, turnouts and signals go through `RowFault`. Routes need the whole snapshot in a lambda, because `RouteFault` takes the snapshot as a second argument. The remaining collections only have bool validators (`ValidBlocks`, `ValidDarkHolds`, `ValidClearances`, `ValidYardRoutes`, `ValidBlockEndLocks`). For those I return the list name instead of inventing row-level faults. Those validators already check for default arrays themselves, so I don't repeat that check for them.

Two smaller breaks come from the contracts. `PhysicalControlResult` now has a third constructor parameter. Where the embedded control is rebuilt as the expected answer to a plain control read, I pass null. I should still confirm that null is the right value for what that parameter means in `Matches`. `YardRouteObservation` renamed its identifier to `Id`. `ValidYardRoutes` uses it twice, once in the non-empty check and once in the uniqueness count, and both need the new name. The other rules stay as they are: the limit of 200 rows, distinct origin and destination, and a name of 1 to 100 characters with no control characters. Other callers of the old property name probably need the same fix.

Tests should pin down the fault order. A snapshot bad in both revision and routes should report "revision". A saved revision greater than the live revision should fail, and an equal one should pass. A default list should return "lists" without throwing. A bad route row should come back prefixed as "routes.<field>". Duplicate yard route `Id`s should be rejected as "yard_routes", and a well-formed snapshot should still match its request.